The battle tests set the engine player's data folder once, in a static constructor, and never set it back. Other test classes now also rely on the same player: the lobby tests use their own data folder, and the server tests run a client login and change the persistent data path. When these run alongside or after the battle tests, they fight over that global state, so results depend on test order. The battle tests should load their tables without leaving the player pointed at their folder, and they should not run at the same time as the other player-bound tests.

Right now BattleTests has a static constructor. It writes the plist tables under a temp "WelriMexBattleTests/logicdata" folder, sets EnginePlayer.DataPath to the parent folder, and starts the UpdateManager singleton. It does not restore DataPath afterwards. LogicDataManager builds its storages lazily, so the battle code reads them at some later point while DataPath is still ours. With LobbyTests pointing the player at its own tables, that leftover global breaks the other test class, or the other class breaks us, depending on order and on xunit running classes in parallel.

I'll put the class in the shared "EnginePlayer" collection that LobbyTests and ServerTests join, so xunit runs them one after another. Then I'll move the setup into the instance constructor, guarded by a lock and a static s_loaded flag so it runs once. Inside it I write the tables, save the old DataPath, and point the player at our folder. Then I touch each storage the battle reads: slot machine, wheel, slot prob, monster, creature batch set and skill leader. Asserting each dict is non-null forces those storages to load now. A finally block puts the old DataPath back. After that I start UpdateManager as before and set the flag. I'm not keeping the static constructor, because a failure there turns into a type-initialization error that hides the real cause, and it gives no clean place to restore the path.

One edge case is the other storages the battle might touch lazily later. Those would read from whatever path is current at that moment, so I need to check that the list covers everything the battle pulls. If an assert throws, s_loaded stays false and the next test retries the setup. The tests should show that the battle still resolves against our tables after the path is restored, and that LobbyTests passes whichever class runs first.